On the 门店配送商品 page (BranchItemDcmSet), importing an .xls of 货号, 按比率 and 扣率 for a store chosen in the tree reports "导入完成,无效的商品编号会自动舍弃", but nothing lands in t_bd_deduct_item_set. Imported rows should be saved with their rates, and a failed save should be reported.

Today the import handler parses the uploaded file into lstItems, deletes the temporary file and shows the completion alert. It never writes the list anywhere, so the message is misleading. I'll pass the list to RMDuductItemBll.AddImport and only when it is non-empty, so an all-invalid file still ends with the usual message. If AddImport returns 0, I'll alert "导入失败，请检查导入文件数据!" and return early. Rows with unknown items or a branch without permission are still dropped without a message. That stays as it is.

The test opens menuId=5103, clicks the 一号店 node in the TVVipType tree and uploads one row: 690000000003, 按比率, 5.0. It presses Button1 and expects the completion text. Then it checks that exactly one row exists for branch 0001 with dpfm_type '0', item_rate 5 and memo '外部文件导入'. That mapping probably happens during parsing or in AddImport, and I still need to confirm where.